The tests for the property-company data reporting pages, meaning the declaration form and the project list, only send hand-built POSTs straight to the handler URLs. Because of that they pass even when the page no longer renders the form, the field names differ from what the page submits, or the page script stops calling the endpoint. Large parts of these pages have no coverage at all: reading member data and last year's data, the city lookup, logo upload, copying last year's projects, deleting a project, and applying for the good-project mark. I want tests that drive these flows the way the rendered pages drive them.

Right now Member_FilesAnnualReturn_AddsAndImportsProjects builds its save requests by hand. It posts resourceID, CompanyName, YearCapital, CompanyProvince and Status to DevelopInfoAdd.aspx?method=save, and it posts a separate dictionary of project fields to ProjectItems.aspx?method=save. It also posts to the getCity handler with a hard-coded URL. None of these requests check that the page contains a form with those fields, or that its script calls those handlers. The WEB_Resource insert SQL is also copied nearly word for word into each test, and only the title changes.

I plan to fetch the real page and submit the form it renders. PageForm.Get with an XPath such as //form[@id='formInfo'] or //form[contains(@action,'method=save')] gives me the form. I then call Set on the fields the test cares about and use SubmitForText. Hidden inputs like resourceID or developId then come from the page itself and are no longer invented by the test. If the page drops or renames a field, the test breaks. The project save no longer needs to pass Province or developId, because the page should supply those.

Much of the page behaviour runs in script: fill('GetCompanyMember'), fill('GetOldInfo'), projects('GetOldProject'), the getCity fetch and the delete handler. I can't run that script in tests. The next best thing is to assert that the exact call text appears in the HTML using PageForm.Script, read the page base from "var page = '...'", and request that URL myself. A small Send helper will do this for the fill and projects calls. It takes the argument between the first pair of quotes and joins it to the directory and the page base. getCity is a POST and uses a different call shape, so I will check its pattern inline and post through ActivitySite.Post.

I'll move the repeated pieces into helpers. Resource(title) handles the WEB_Resource insert, and the Chengdu test can use it too. Declare returns activityId and developId through an out parameter after submitting the declaration form and checking the {"code":100,"id":...} reply. The title is joined straight into the SQL. That is fine because the tests only pass fixed literals.

The new read test has edge cases that matter. GetOldInfo should start with "2" when there is no earlier activity, and with "1" once I insert an earlier Register_WebResourceActivity and Register_CompanyDeveloperInfo row. The reply should contain fields in the "Name§value∮" format, and MobilePhone should map to a form input that really exists. The logo upload uses the postFile form. I check that the script appends fileName1 from the extension, and then that the returned LogoFile ends in _4.jpg and exists under TrainingReg/upload in the site directory. I still need to confirm that SiteDir and SetFile exist on the test helpers.

The project test creates last year's declaration with CreateDate set one year back, plus a project that has SonProperty XML. It asserts that both GetOldProject and GetCurProject return that project, which probably means the current view falls back to last year when empty or copies it. It then reloads the list and reads the first tbody class to get a project id. It asserts that a del link is present, checks the delete script text, calls del&id=, and confirms the row is gone. Finally it submits the GET form with value=1 and expects IsApplyGood to be 1 on the current declaration.